The mapping sources refer to the same Dalnezo namespaces under different alias names from file to file. The core function namespace alone is written as `core`, `RTFunctions` or `ff.Core`, and other aliases mix lowercase and abbreviated forms. This makes the files hard to read side by side, and harder to search or compare. I want one consistent, PascalCase alias naming convention across the mapping files, with the core functions reached by the same name everywhere. The generated XML must not change at all: same elements, same order, same optional-field handling.

This file builds output documents through hand-rolled enumerator state machines. Each case calls into Dalnezo.Functions.Core through the alias `core`: `CreateElement`, `CreateQName`, `Box`, `First`, `FilterElements` and `Exists`. Node values go through `dalnezo.CoreTypes.NodeToString`, and for the F373 dates they also go through `ParseDate`/`DateToString`. The header enumerator emits fields in a fixed order. Optional fields are guarded by an `Exists` check that jumps to the next case, or for the last one, F306, returns false. The doc comment above it describes this and names `core.Exists` directly. The top of the file also aliases `Dalnezo.Xml` as `xml`.

There is no functional bug here. The problem is naming. A sibling file reaches the same namespace as `RTFunctions`, another reaches it as `ff.Core`, and another uses lowercase `core` next to `MF` for Dalnezo.Mapforce. Someone reading these together has to translate each alias mentally, and a search for calls like `Core.Exists` misses most of them. I'm settling on `Core` for Dalnezo.Functions.Core in every file, and on PascalCase aliases in general.

For this file, that means renaming `core` to `Core` at the using directive and at every call site, and fixing the doc comment so it says `Core.Exists`. I'm renaming the `xml` alias to `DalnezoXML` and not to `Xml`. This file also imports System.Xml namespaces (System.Xml.Schema, System.Xml.Serialization), so a bare `Xml` alias would read like the framework namespace. I still need to check whether anything in the file uses that alias, since the rename has to reach those uses too. I'm leaving `dalnezo = Dalnezo` as it is. An alias spelled exactly like the root namespace would read ambiguously against the fully qualified `Dalnezo.Mapforce.IMFNode` casts used throughout, so it probably isn't worth touching. The other option is to drop aliases and write fully qualified names everywhere. That would make the already very long `current = ...` lines much worse, so I'm keeping the alias approach and only normalizing it.

There are edge cases to check. A using alias is looked up after types declared in the enclosing namespace. So if anything in the `Mapping` namespace is named `Core`, it would shadow the new alias, and calls would either fail to compile or bind to the wrong thing. I need to check that across the project. String literals such as the QName local names and the namespace URI must stay exactly as they are, since they determine the output. The rename should touch only the identifier, not any text inside strings. The state numbers, the order of the `goto case` jumps and the `state = 0; return false` at F306 all stay the same.

The other files need the same treatment so the convention actually holds. `RTFunctions` becomes `Core`, `ff` becomes `Functions` (so `ff.Core.X` becomes `Functions.Core.X`), `coreTypes` becomes `CoreTypes`, and `MF` becomes `Mapforce`. Wherever an alias is renamed, every use of it has to be renamed too, or the build breaks. The remaining files probably follow the same patterns and still need a look.

For tests, the point to pin down is that output is byte-for-byte identical. I'd run the mapping on sample inputs where the optional header fields (F127, F328, F373_2, F373_4, F367, F324, F783, F306, F363) are all present, and again where they are all absent. Then I'd compare the result with the output produced before the rename. The element order should stay F353, F127, F328, F675, F676 and so on, and the F373 dates should still go through the parse-and-format round trip. A clean compile of the whole project is the other half of the check.